The progress tests drive the menus by calling click handlers directly, for example the map wall's OnButtonClicked, MenusManager's OnGameModesButtonClicked, and the game-modes panel's OnMasterButtonClicked and OnXMassButtonClicked. A player never does that. They tap a visible button. If a button is missing, hidden or wired to the wrong handler, these tests still pass. I want them to reach the wall, the Master mode and the XMas panel by tapping the named buttons, in the order a player would, so that broken button wiring or an unreachable panel fails the tests.

Today ProgressTests grabs objects and calls their handlers. It calls wall.OnButtonClicked on regions[1].wall, and modes.OnMasterButtonClicked or modes.OnXMassButtonClicked on MenusManager.self.gameModesPanel. In the out-of-diamonds test it calls gameModesPanel.OnMasterButtonClicked without ever opening the panel. That last call shows the problem: the test exercises code no player can reach in that state, and it never checks that a button exists and leads to the handler. Other suites are moving to TestHost.Tap with a button name, so this file should do the same.

For Tap to work, the test host's menu builder has to create real buttons. I'm giving the game-modes panel named buttons (Classic, Master, Stars, XMass, Endless, Return) bound to their handlers, and attaching a tap to each region's wall that calls MapWall.OnButtonClicked. The tests then tap "PlayButton" to open the modes panel and "Master" or "XMass" inside it. In the purchase-failure test I add the missing "PlayButton" tap before "Master", because a button on a closed panel probably can't be tapped.

There are some edge cases around name lookup. "Master" also names a region in the endless scroller, and several regions may have a "Wall". Tap probably resolves to an active object or accepts a root to search under; I still need to look at how it picks one. If the lookup is ambiguous, I'll pass the modes panel or the region as the root. I'm keeping the existing `var modes = MenusManager.self.gameModesPanel` references because the assertions still read modes.masterUnlockInfo, modes.xmassModePanel and modes.gameObject.

The assertions themselves stay as they are, and they are what the tests pin down. Tapping the wall shows "0/6" on the not-enough-stars popup. Unlocking Master leaves 100 diamonds and hides masterUnlockInfo, and a second Master tap closes the modes panel and opens the map window. XMass stays closed at too few stars and opens once the record for "04" reaches 2. With too few diamonds, the Master unlock opens the out-of-diamonds popup and leaves Master locked.